The pen tool keeps adding points to a line while the controller is held still, so strokes pile up duplicate vertices. A freshly placed shape also comes back from a saved scene without the scale it was placed with. The acceptance tests are too loose to catch either problem: they accept "at least three" points and check no scale. They also leave several menu and VR behaviours untested. I want exact point counts and the right restored scale. I also want tests confirming that each menu button shows its own panel, that the left trigger leaves the tape measure alone, that the last container cannot be removed, and that a grip drag takes control of the container.

Today the pen test draws a stroke and then checks that the line ends up with three or more positions. That check would pass even if every frame added a vertex. In the drawing code, `lastPos` is first set to `drawTarget.position` in world space, and then overwritten with `currentLine.transform.InverseTransformPoint(lastPos)`. The next frame probably compares the pen's world position against that stored value to decide whether it has moved far enough to add a point. Comparing a world position with a local one means a pen held perfectly still still looks like it has moved, unless the line's transform happens to be identity.

The fix is to keep `lastPos` in world space and put the converted value in a separate local variable, which then feeds both `SetPosition` and `vertices`. I'm choosing this over converting `drawTarget.position` to local space inside the comparison. That would mean touching every place that reads `lastPos`, whereas here only the one overwriting assignment is wrong. The test then becomes exact. After the trigger goes down there is one point. Five steps with no movement still leave one point. One move gives two, the second move gives three, and the last point's world position must still equal the tracked target.

For shapes, placement sets `localScale` to `defaultPieceScale` but never records the transform state. A save taken right after placement therefore probably stores the scale from before the placement. I'll call `SerializationUtils.RecordTransformState` right after the scale is set and before `SetupPiece`, so the recorded state includes the final transform. The load test will assert a local scale of `Vector3.one * 0.2f` next to the existing check on the unique id.

The remaining gaps are behaviours with no test yet. One theory test walks every menu button. For each, it opens a "before" tool, either Shapes or Tags, then opens the tool under test. It asserts three things: the expected panel is active, the previous panel is hidden, and the selector tool is unequipped. Assets shows the "Item Panel", and Multiplayer while offline shows the "enterTab". Those two are passed by raw index because they have no named constant. For this to hold in the test host, the avatar material demo spheres probably need to sit under `avatarTab` rather than the root, so they follow that tab's visibility. I'll change that in the host setup.

In the tape measure test, the left controller is placed where the tape would start and its trigger is pulled and released. No `TapeMeasureLine` may exist afterwards. After the real right-hand clicks there must be exactly one. A new test clicks Remove Container while only one container exists, and checks that `Containers` still holds one and that the object is not destroyed.

The left-grip drag test subscribes to `OnControlTaken` and asserts that it fires, since the shared room depends on the grab claiming control. I'm switching its position check from exact equality to `Near`, because the drag multiplies hand motion and floating point makes exact equality fragile. Driving controllers this way needs a `track` command in the host that moves a named object and optionally sets its Euler angles. It should throw if the object name is not found, so a typo in a test fails loudly instead of silently doing nothing.